The item-collecting boat script has several `if` statements that end in empty `else { }` blocks. These cover the disable check on start, the target distance check, the audio play/stop checks and the rotation step. They do nothing and make the update loop harder to read. Please clean them out without changing how the boat behaves.

The ItemCollectBoat behaviour has accumulated empty else branches in six places. One follows the check that sets NodeSystem.ColleactorBoatEnabled to false. Another follows the Target null check that computes distance. A third closes out the block just before the NodeSystem.ItemToCollect == null check. The last three follow the audio.isPlaying tests, where the sound is played or stopped, and the Slerp-based rotation towards the target. None of these blocks contains a statement, so each if/else behaves exactly like a bare if. The only real cost is noise that hides the actual logic of Update: distance-to-ship handling, docking within 8 units, the 600-unit leash, and parking 13 units behind the ship on z.

I delete only the empty else blocks and keep every condition and body as is. I'm not going to invert conditions or merge branches, because that could subtly alter control flow in a loop that already drives docking and target switching. At each site I check that the closing braces still pair correctly. In three places the removal takes the if's closing brace along with the else, so the remaining brace now closes the if. Nothing else in the project should depend on these blocks. There's no behaviour to pin down beyond confirming the scene plays the same way: audio starts and stops as before, the boat still docks and parks, and the script still compiles.